The room tests miss two map cases. At some story steps the map stays shut: at state 300, opening it should show system message 43 and no map panel. Near state 414, going to the garden should lock the lab and still move the player there. The evidence tests also check the wrong things. The evidence panel and the pick-up alarm keep their picture, name and description inside an inner panel, and the detail picture sits on that panel. So the tests should look for them there, and should check what is on screen rather than an internal flag.

Right now the room test checks that the map can be locked and that the player can go to the garden (position 5). It then checks that locking all rooms also locks the warehouse. Nothing covers the story steps that keep the map closed, or the step that locks the lab as the player leaves. I want to pin both down. I'll clear `isLock` and set `Chapter1Control.instance.state` to 300, then tap the map's ShowMap. After a wait, `Host.Show()` should include "Label: system_43" and not "MapPanel". Then I'll unlock room 5, set the state to 413 and tap GoGarden. `PlayerPrefs` "LockLab" should read 1 and the position should still be 5. I'm trusting the step logic to count 413 as the edge the comment calls 414. That needs a look in the chapter control before I rely on it.

The evidence part expects labels straight under EvidenceAlarm and Evidence. The scene setup now builds an inner "panel" under each, holding the sprite, name and description labels. Under Evidence it also holds the buttons and a "Detail" sprite that starts at alpha 0 and has "DetailSprite" on it. So the expected paths change to "UI Root/EvidenceAlarm/panel/name" and "UI Root/Evidence/panel/name". The detail sprite becomes "UI Root/Evidence/panel/Detail/DetailSprite".

For the detail view, I could keep asserting `FlagManager.instance.isItemDetailView`. But the test already reads the scene through `Host.Show()`, and what matters is what the player sees. So after ShowDetail I expect the detail sprite with evidence_1106_Detail. After HidePanel, "DetailSprite" should be gone while the evidence panel stays up. This probably depends on `Show` skipping zero-alpha widgets, which I should confirm.

The rest should hold as before. The alarm panel hides after its wait, and Return gives up item 1106. Those checks confirm the new hierarchy doesn't change behaviour, only where things live.